The file-scanning code in the 8052 simulator is cluttered. Hex digits, segment names and symbols captured from regexes are passed through the slash-to-backslash path conversion, even though they are not file paths. A source filename gets converted twice. A boolean is computed with a redundant conditional. The map-file scanner keeps a line counter that is incremented but never read. Please clean this up so the parsing code says only what it means. Loaded hex data, map symbols and the source menu must behave exactly as they do today.

Right now ScanHexFile parses each Intel HEX record by taking regex groups (LoadRecLen, Offset, RecType, ChkSum, data0..n) and running every value through SlashToBackslash before byte.Parse or ushort.Parse with AllowHexSpecifier. ScanMapFile does the same to the segment name, startAddress, size, addr and symbol groups. None of these captures is a path. They are hex digits or identifiers. Converting slashes in them is meaningless, and it misleads anyone reading the code into thinking these values might contain path separators.

SlashToBackslash is probably just a character replace. A hex field or a symbol that matched the regex would only change if it contained a forward slash, and the hex patterns can't match one. So removing the call from the numeric parses can't change their results. For segmentName and symbol, the names get compared against "XSEG", "DSEG" and similar, and passed to GlobalsForm.AddSymbol. An assembler symbol or segment name containing '/' would be odd. I'm fairly confident, though not certain, that the map-file regex patterns exclude it, and I should check them. Assuming they do, dropping the conversion there is behaviour-preserving too.

In the initialisation path, currentFilename is already assigned from SlashToBackslash("Code/PaulMon2/pm2_mp3.rst"). Passing it through SlashToBackslash again before AddFileToSourceMenu is a no-op, because once converted there are no forward slashes left. I'll pass currentFilename directly. This leaves the path conversion where it belongs, at the single point where a literal with forward slashes becomes a Windows path.

In the extended segment address handler, hexReaderCurrentSegment is set with a ternary that yields false when both bytes are zero and true otherwise. That is simply the negation of the condition, so I'll write it that way. The Debug.Assert lines above it stay as they are.

ScanMapFile declares numLine, increments it in both loops and resets it between them, but never reads it. It is leftover scaffolding, probably once meant for diagnostics. I'll delete the declaration, the reset and both increments. I considered wiring it into the Debugger.Log message instead. But that adds behaviour nobody asked for, and the goal here is only to remove noise. No other file needs to change, since all touched locals and calls are private to these methods and the signatures are unchanged.

For verification, the point to pin down is that results are identical before and after. Loading complete.hex should produce the same bytes at the same addresses in every memory segment, including records after an extended segment address record with 0x10 in the first byte. Scanning Main1.map should register the same segment names, symbols, addresses and sizes via GlobalsForm.AddSymbol. The source menu should list the pm2_mp3.rst entry with backslashes, as it does now. A test that scans the map file and hex file into a fresh state and snapshots the memory contents and symbol table would catch any regression from these edits.